Printing traces breaks after the first run. If the user opens print preview and then prints, or prints a second time from the same PrintTrace, the output starts on a later page or comes out blank. It is missing the cover, the events and the warnings, because pagination state is left over from the previous run. Each print or preview should begin fresh from page one. Two smaller issues should be fixed along the way. When a shaded receive region starts left of the graph, it is drawn too wide past the right side. Several GDI objects and the preview dialog are never released.

The PrintTrace constructor creates moPrintDocument and hooks only PrintPage. The paging state lives in fields and advances as pages are produced, then is never put back to its start. Those fields are mnPageNumber, mbCoverPrinted, nCurrentTrace, mbHasToFinishEvents, mnNextEventToPrint, mbRequireEventLeadin and the two warning flags. PrintPreviewDialog runs the document through the print controller, so a preview followed by a real print reuses the drained state. That is the blank or truncated output.

Resetting at the end of printing is fragile because an aborted job may never reach that point. Resetting in the constructor alone doesn't help for the second run. The natural hook is PrintDocument.BeginPrint, which fires before every print or preview pass. I'll add a handler that sets mnPageNumber to 1, clears mbCoverPrinted and mbHasToFinishEvents, zeroes nCurrentTrace and mnNextEventToPrint, sets mbRequireEventLeadin to true and clears both warning flags. These start values should match the field initialisers. I still need to check those initialisers, and check that no other field like the current trace reference also needs resetting.

In the receive-region shading, a rectangle that starts left of oBounds.X gets clamped to oBounds.X but keeps its full width lnCPM. It therefore overshoots the right edge by the clipped amount. When clamping, I'll first subtract oBounds.X - lnEvent from lnCPM so the right edge stays where it was. The earlier right-side clamp already trims lnCPM to oBounds.Right - lnEvent, and the lnCPM > 0 guard still skips empty rectangles.

For leaks, the preview dialog should be disposed after ShowDialog returns. The two faint pens currently wrap a SolidBrush that is never disposed, so I'll build them directly from Color.LightGray. The loFont created in the graph routine also needs disposing at the end, next to the pens. A test should print to a preview or file controller twice in a row and assert identical page counts, and confirm the cover appears on page one both times. It should also check that a region partly left of the bounds fills only up to its true right edge.